Reading the subject key identifier from a CA certificate relies on the extension's friendly name containing an English phrase. On localized systems, or when the friendly name is missing, valid CA certificates are rejected or the lookup fails. The lookup should work regardless of locale.

Right now the method walks cert.Extensions and matches on ext.Oid.FriendlyName containing "Subject Key Identifier", then casts with `as` to X509SubjectKeyIdentifierExtension. The friendly name is a display string, so it probably comes out localized on non-English Windows. FriendlyName can also be null, and then Contains throws instead of just skipping the entry. There is a worse case too: some other extension's name could contain the phrase while its object is a different type. The `as` cast would then give null, and reading SubjectKeyIdentifier would throw a NullReferenceException.

I'll test the runtime type with `is X509SubjectKeyIdentifierExtension` instead. That keeps the existing cast sound and ties the match to the actual extension class, not to text. Comparing the OID value string would also avoid the locale issue, but the type check lines up directly with the cast that follows. The first-match and reject-if-absent behaviour and the null validation stay as they are. The comment should be reworded to match.

Tests should cover three things. A certificate with an SKI should return its identifier. One without an SKI should still be rejected. Lookup should succeed when the OID friendly name is not the English phrase.